When the Bishop output option is switched on and the calculation/report step runs, the results should also carry the horizontal load H, the effective width 2b' (B − 2e, from the resultant position) and the bearing pressure q = ΣV / 2b'. These values are needed downstream and are probably absent or not filled today.

I want the Bishop case to report the load terms that the Bishop check consumes. With BishopOutSw set to 1, running 計算帳票作成ToolStripMenuItem_Click should leave Syousa(0, 4) holding the horizontal load in K1, the effective width 2b' in BB and q = ΣV / 2b' in K2. The calculation code probably does not fill these fields for this case yet, so it still needs a look, and I may have to change it in another file. I compute 2b' as twice the resultant position, which matches B − 2e, and divide ΣV by that width rather than by the full base B.

The pipeline test pins this down with the existing fixture. It expects K1 = 50 within 0.001, BB = 2 × 1.621 within 0.002 and K2 = 264 / (2 × 1.621) within 0.1. The wider tolerances allow for rounding in the resultant position. The test sets the global BishopOutSw and does not reset it, so I still need to check whether the test setup resets it. Otherwise other tests could pick up the Bishop setting.